On the work screen that hosts several pages, a page that is navigated away from is never told so. This happens when another page is selected and when the whole host is left. Pages that need to tidy up or save on leaving therefore never get the chance. Each page should be notified when it stops being the current one.

The host wraps its pages in an ObservableCollection and exposes them through PagesCV, a ListCollectionView. When the current item changes, PagesCV_CurrentChanged calls OnNavigatedTo on the new page, guarded by state such as hasBegun. Nothing calls OnNavigatedFrom on the page being left. The host's own OnNavigatedFrom also does not pass the call down to its current page.

I'll hook the view's CurrentChanging event, because while it fires CurrentItem is still the outgoing page. That makes it the natural place to notify it. Doing this inside CurrentChanged would be too late, since the old item is gone by then. I guard the call with hasBegun, the same flag the host already uses, so no page gets a "from" call before the host has started. I also override OnNavigatedFrom to call base and then forward to the current page, so leaving the host reaches the active page too. When there is no current page, the null-conditional skips the call. A test should check that switching pages calls OnNavigatedFrom exactly once on the outgoing page before OnNavigatedTo reaches the incoming one. It should also check that nothing fires before hasBegun, and that leaving the host notifies the current page.